The character content that the play build generates is not rigged. Its skeleton data has no body or arm bones and no animations. The prefab has no hitbox colliders, and the arm root is a plain transform that no bone drives. The skin's animation list is also empty. So running the player-collider baker against the real game content yields nothing useful, and the only way to exercise it is for a test to rig the prefabs by hand first. The generated characters should come fully rigged for every character animation type, so the baker can run end to end on the game's own prefabs.

Right now each skin gets its subskins and a `CharacterPrefab` built by `Character(name)`. That method creates a `SkeletonAnimation` and points it at a named `SkeletonDataAsset`, but it never adds bones or Spine animations. It adds no `SkeletonUtility`. `HitBoxes` stays unset, and `ArmRoot` is just a `World(t, "ArmRoot")` transform. Separately, `AnimationData()` recomputes the lower-cased `Quantum.CharacterAnimationType` names on every call. The test for the baker had its own `Rig` step. That step pushed a body and an arm bone into the skeleton data, added an "idle" animation on both the Spine side and the skin's `AnimationSettings`, attached a `SkeletonUtility`, and hung a `PolygonCollider2D` on a `SkeletonUtilityBone` for "body". The baker needs all of that to produce hitbox bones, an arm root bone and animation frames. The content itself supplies none of it.

I want the rigging to live in the content. That way the test, and a small standalone program that runs the baker and prints what it produced, both go through exactly the prefabs the game uses. Keeping `Rig` in the test would only prove the baker works on a hand-built character, and a second runner would have to copy it. So `Character` will fetch the skeleton data with `GetSkeletonData(false)` and add a "body" bone at index 1 and an "arm" bone at index 2. Index 0 is probably the root. It will then add one `Spine.Animation` of duration 1 per animation name and attach a `SkeletonUtility` bound to the skeleton animation. I qualify `Spine.Animation` because adding `using Spine` would otherwise clash with Unity's `Animation`.

A small helper will create a named child carrying a `SkeletonUtilityBone` with a given bone name. The body hitbox is a `PolygonCollider2D` on such a child, shaped as a rectangle from (-0.5, -1) to (0.5, 1). `ArmRoot` becomes a utility bone on "arm", so `IKArm` and `IKHand` now hang under a transform that the skeleton drives.

Names have to match exactly across three places: the Spine animations, the skin's `AnimationSettings.Animations` entries, and what `AnimationData()` emits. I'll compute them once into a static `AnimationNames` array derived from the enum. Each skin then gets a looping, speed-1 entry per name, and `AnimationData()` reads the same array. That removes the chance of one side lower-casing differently or drifting when the enum changes.

There is one thing to check. If `Asset<SkeletonDataAsset>` returns a cached asset per name and `Character` ever runs more than once for the same skin, the bones and animations would be appended twice. I believe `Engine.Prefab` builds once, but I still need to look. Also, the baker now walks every animation type for every skin instead of one "idle" animation per skin. Baking therefore takes many more frames, and the test's frame loop has to grow well beyond 200. I'll raise it to 2500.

The test should drop `Rig` entirely and assert on the stock content. It should check that the bake finishes with no exceptions and that no `CharacterReferences` are left in the scene. For each skin, the hitbox bones should be [1] and the arm root bone should be 2. There should be a single collider whose vertices match the rectangle, and the flipped colliders should mirror its X values. Every enum-named animation should appear in the baked settings with a duration of about 1 and populated frames.